The delimited-group helper used by the script parsers exposes its search methods and results under single-letter names: a, b, d, n, o and p. Anyone reading Condition or the design parsers has to look up what token.b() or token.o means every time, and it is easy to confuse the first-group and outermost-group searches. The helper's members should have descriptive names so that call sites read clearly, and parsing behaviour must not change.

ParsedToken finds one delimited group in script text. a() takes the first open delimiter and the close that balances it. b() takes the first open and the last close after it, so nested brackets stay inside. d() takes the last open and the first close after it. After a search, n holds the inner text, o holds the text with the group cut out, and p holds the start index. In Condition, the main body is split with b(), the reference entry uses a(), the parameter keyword uses b(), and the z-score value uses a(). Nothing in those names tells a reader which search is which, and the class comment has to translate them. I'll rename the methods to FindFirst, FindOutermost and FindLast, and the fields to Inner, Outside and Position. I'll keep the fields public rather than wrapping them in properties, because the change should be a pure rename with no change in behaviour. The result codes stay plain ints too, since every caller compares them with 1 or 7 and turning them into an enum is a separate job.

Every reference has to move in the same change: Fail and the constructor inside ParsedToken, Condition, DesignParser, DesignFileParser, and whatever other callers a project-wide search finds. Condition's own single-letter fields n, p and t are not ParsedToken's, so I leave them alone. A regression test should feed the same inputs through each search and check that the codes, Inner and Outside match the earlier results. That includes a label with nested brackets in the outermost case and a text with no delimiter, which gives code 7.